The Player constructor accepts a starting position but ignores it: every player appears at the centre of the screen, whatever is passed. Callers need the player to spawn at the given position, with its starting tile matching that spot on the scaled map.

Right now the Player constructor builds its Sprite at a fixed `new Vector2(DmaGame.Width / 2, DmaGame.Height / 2)` and never stores the position argument it receives. So `Sprite.Position` and the player's own position do not reflect what the caller asked for. The game setup passes `Vector2.Zero` and gets away with it only because the argument is dropped. The starting `xTile`/`yTile` are also computed by dividing by the raw `TileWidth`/`TileHeight`. Tiles are probably drawn scaled by `Race.scale`, so those indices are likely off for any position away from the origin.

I'll assign the argument to `position` and hand the same value to the Sprite. I'll divide by the scaled tile size when deriving the tile indices. The caller that relied on the hard-coded centre has to pass the screen centre itself, or the player would appear at the origin. A test should construct a player at an off-centre spawn point and check that both `Sprite.Position` and `Position` equal it.